Two problems in the time-series model. Copying the slot layout from another object can leave this object's earlier state in place. The last-value getter also reports false when a slot has data and true when it is empty, the opposite of the other getters. Both should behave consistently.

When the source has a non-zero Day_div_count, the copy path assigns Div_minutes and Day_div_count. It then rebuilds empty slots from the kind of the first slot. It never resets the target first. If the target already holds slots or aggregates, they probably survive alongside the copied layout. Calling the existing Init() at the top of that branch starts the copy from a clean state, so I don't need to reset fields one by one. I should still confirm that Init() doesn't undo anything the branch relies on. When the source has a Day_div_count of zero, the branch is skipped, and that path stays as it is.

The last-value getter assigns last_data from File_aggregate[index].Last_value. It then returns false when Total_count != 0. Its comment even admits this is the reverse of the other getters. I'm flipping the condition to Total_count == 0 and rewriting the comment. Callers built around the old inverted result need checking, since their meaning reverses. A test should check that an empty slot returns false, a populated slot returns true, and a copy doesn't carry over the target's previous slots.